The setup that puts organisation 1 in place, which the library's find-or-create lookups create under, is private to BudgetConstituencyTests. Other test classes, such as LocationTests, have to repeat the raw insert inline. Any test should be able to get this setup from one shared place.

BudgetConstituencyTests has a private EnsureOrganisationOne that calls NewOrganisation and then runs an INSERT of OrgId 1 into Organisation with ON CONFLICT DO NOTHING. LocationTests needs the same row before it calls GetLocationByName with a name that doesn't exist yet, but it can't reach the private helper. So it runs the bare INSERT on its own and skips the NewOrganisation call. Two copies of the same setup will drift apart.

I'll move the helper into the shared TestData module, where NewOrganisation already lives, so every test class can call it without qualifying the name. I'll delete the private copy in BudgetConstituencyTests, whose existing calls should then resolve to the module version, and switch LocationTests to call it as well. The ON CONFLICT clause keeps repeat calls harmless. The tests themselves don't change. The location test should still create the new location and still get back the short name "CTALU".